After a group reservation is marked as a no-show, or its members are moved to temp storage, the room that holds transaction 12100 must still show as occupied for 2032-05-03 to 2032-05-05. The tests do not confirm this today. A regression here could free a room that is still booked.

The no-show test checks that reservation 12131 is flagged NoShow, that transaction 12100 still points to it through TransferedFrom_ReservationID, and that NoShowGroupResult returns true. The temp-storage test checks that MoveReservationToTempStorage returns ID 1 and that the search then finds only 12132. Neither test looks at the room grid, so a bug that drops the transferred transaction from occupancy would go unnoticed. My guess is that occupancy goes through the transaction, and a group no-show or a move to temp storage might stop it from being counted.

I want each test to end by asserting that 12100 is among the rooms returned by the Rooms helper for 2032-05-03 to 2032-05-05. I am asserting on the observable occupancy, not on table rows, because the table state is already covered. The Rooms helper probably calls the room-grid endpoint and returns transaction IDs, and I need to check that it does. If it fails, the occupancy code needs fixing elsewhere.